When staff open 출입 등록 for a member, the pass dropdown should offer only that member's passes, not the goods they bought, such as a coffee. Today the list may mix both, which invites a check-in against a purchase that is not a pass. The dropdown should show its "회원권 선택" placeholder, then each pass labelled with its type, name and expiry date, and nothing else.

The check-in window, frmMemberAttendAdd, fills cboMemberPayment from the member's payments. A sale's ProductType tells a pass from goods: the sale windows record a period pass as 1 and a plain good as 0. The fill probably takes every active payment and needs to drop type 0 rows instead. The filter can live in the combo fill or in the select procedure behind it. I still have to check whether that procedure is used elsewhere, where goods should stay listed, before deciding where to filter. If it is shared, filtering in the window is the safer choice.

The test should create a member with fnAddMember and insert two sales through CS_MEMBER_PAYMENT_INSERT, the way the sale windows do. One is "1개월권" with type 1 and the other is "아메리카노" with type 0, both with a limit one month out. It then opens the window, pumps messages, and asserts the exact item list. That list is the placeholder plus "[기간] 1개월권 (~yyyy-MM-dd)". This pins both the exclusion of the good and the label format, so a change to either shows up.